The special mission reward handler passes equipment material rewards to AddDropItem as bare numbers (0, 1, 2, 3), and only a comment says which slot each number means. That is hard to read and can silently drift from the real equipment types. Weapon, armor, shield and helmet materials should name their slot directly, and every reward should pay out exactly as it does now.

Today the switch over SpecialMissionRewardType hands AddDropItem the literals 0 for weapon, 1 for armor, 2 for shield and 3 for helmet. A comment notes that these match how Web_Coupon pays materials. The mapping exists only in that comment. If the numbering ever changes, or someone misreads it, a reward can land in the wrong slot and the compiler will not notice. The same cleanup is happening across the other DataManager files, with clearer local names and no redundant casts, so this fits that pass.

I want to cast EquipmentType.Weapon, Armor, Shield and Helmet to int at each call. AddDropItem takes an int, and changing its signature would touch every caller, including the coupon path, so that belongs in a separate change. This only holds if those enum members have the values 0 through 3. I still need to check the EquipmentType definition to confirm it before relying on it. A test should check that each of the four material rewards adds to the same slot index as before. The comment can stay, since it still explains the Web_Coupon link.